Generated input controls have two bugs. A single-line text box ignores the field's default value, because only multiline boxes get it. A numeric control whose custom format has no decimal point, such as "0", gets nonsensical decimal places. Single-line boxes should show their default, and integer formats should have zero decimals.

Right now the text box branch assigns `txt.Value = fiedInfo.DefaultValue` inside the multiline block. That block also sets the vertical scrollbar and the 80-pixel height. Any single-line box is therefore created empty, even when the field defines a default. The assignment belongs to every text box, so I'm moving it out of the multiline block to just before `ctl = txt`. The multiline-only settings stay where they are.

In the numeric branch, `DecimalPlaces` is computed as `CustomFormat.Length - pos - 1`, where `pos` comes from `IndexOf(".")`. When there is no dot, `pos` is -1 and the result is the whole length of the format, so "0" gives 1 decimal. I'll guard that case with `pos < 0 ? 0 : ...` and correct the comment to match. Formats like "0.00" still give 2.

A test should create a single-line TextBox with a default of "d" and check that its `Value` equals it. It should also create a NumericUpDown with format "0" and check that `DecimalPlaces` is 0.